In the package installation-state code, the state returned by the strategy is held in a one-letter variable `r`. That makes the merge into `result` hard to follow. The variable should get a descriptive name so readers can see which values come from the strategy. Behaviour must stay exactly the same.

Right now the method asks `strategy.GetInstallationState(package)` for its view and stores it in `r`. It then folds that into `result`. If the strategy says the package is not installable, `IsInstallable` is cleared and `PackageCompareType` is copied over. If the strategy reports it installed, `IsInstalled` is set. A non-empty strategy `Message` replaces the current message. The strategy's `InstalledPackage` is used only when `result` has none yet. With `r` sitting next to `result`, it is easy to mix up the two objects when reading or editing these branches, and the comment says the strategy may only narrow the outcome.

I will rename `r` to `strategyState` in every place it is used in this block. I am not restructuring the merge or pulling it into a helper, because that would risk changing the narrowing rules. No other file depends on a local variable. Existing tests should pass unchanged. It is still worth checking that a blocking strategy still sets `IsInstallable` to false and that an existing `InstalledPackage` is not overwritten.